The scheduler no longer builds against the updated shared log-level, action and audit names. The queue sender still logs "request sent" at a level name that no longer exists. The sender should compile again and keep logging each sent queue request, acknowledgements included, at the ordinary informational level with the same message text.

In this sender, two places log the QueueRequestSent resource through SheduleWorker.Log at LogLevel.Notification. The first is right after the ACKNOWLEDGE message goes out with queue.Send in a single transaction. The second is right after outbox.Send and before the code waits on _senderStop and the response event. The shared LogLevel set has probably been renamed, like the other scheduler files that move from DEBUG to Debug and from Warning to Warn. If so, Notification is gone and this file no longer compiles. These entries only confirm that a message went out, so Info is the closest match in meaning. Warn or Debug would change how the entries are filtered, so I don't use them.

I leave the format arguments as they are: string.Empty, _queuePath and objCMessage.Label. Only the level argument changes, so the text stays identical. The same renaming touches ActionType, AuditState, AuditReason and Periodicity in other files, and I still need to check every remaining use of the old names. A test should confirm that sending a request or an acknowledgement writes QueueRequestSent at Info, with the queue path and label.